The UI test methods in the Velrelin.GoGame.Tests suite carry scenario numbers as name prefixes, such as J14_, J20_ and combined ones like J3_J4_. The prefixes add noise to test runner output. They also drift as scenarios are split or merged: one number already appears on two different tests. The tests should be named only for the behaviour they check, so the test lists read as plain descriptions and keep no dependence on an external numbering.

In this file every xUnit [Fact] in the editing-related test class starts with a "J<n>_" tag. ProblemModeOffersTryAgainUntilTheRightLine is J14, and TreeEditMenuInsertsDeletesAndMakesMain is J20. The descriptive part already says what each test covers, so the tag carries no information the body or the name lacks. The numbering is also inconsistent across the suite. J12 heads two different tests, J5 heads a Theory as well as a Fact, and one test is tagged J3_J4_. Any cross-reference from number to test is probably unreliable anyway. The fix is to strip the prefix and keep the rest of each name unchanged.

I could have renumbered the tags to make them consistent, or moved the numbers into a [Trait]. Both keep a second naming scheme that someone has to maintain, and nothing in the tests seems to read it. Plain names are the simplest option. The same rename has to happen in the sibling classes too: NavigationTests, StartTests, the view/annotation class and the file I/O class, including the parameterised SgfReadingErrorsLeaveTheRecordShown. The bodies, attributes and InlineData stay as they are. I still need to check that no two stripped names collide within one class. Both J12 names keep distinct text, so they are fine. I also need to search for any build filter or document that selects tests by the old J prefix. No new test is needed, because behaviour doesn't change and the existing tests must simply still be discovered and pass.